The trim window for 039 needs a simple object list: one caption with a list of picked model objects under it. The only panel we have today is the five-row column built around a StraightBeamEditor, with primary, secondary and tertiary tiles and a kind selector. The trim command cannot create a bare list from it, and cannot work with it through IModelObjectCollection<ModelObject[]>. That command needs to add an object, read back all the objects or just the first, clear the list, and attach its picked and settings handlers. Until the panel supports this, the trim window cannot be built.

ModelObjectPanel today has one constructor, taking a StraightBeamEditor. It lays out the five-row Grid with the tiles and kind selector, and exposes setters such as SetParameter plus Build() returning that Grid. It implements no collection interface. The trim command in FaceDecoration talks to its lists through IModelObjectCollection<ModelObject[]>, and the trim code is also picking up name aliases around it. The gap is therefore a list-shaped form of the same panel that fits that interface.

I plan a second constructor taking caption, icon, hasAction and width. It builds a multiple-mode ObjectSelectControl labelled with the caption and puts it alone in a 1×1 Grid. Build() then keeps working for both forms. I implement the interface explicitly so its members stay off the panel's public surface; their short names (a, A, b, B) are unclear and read badly as public methods. Reading maps objectList.Objects to their ModelObject and returns either the array or FirstOrDefault. Adding skips null and duplicates. Clearing empties the list. The two handler overloads are stored in objectsPicked and settingsChanged.

A separate list class would be the other route, but callers already expect a ModelObjectPanel, so I extend this one. Several points need checking. The new constructor leaves editor unset, so any editor-backed member must never be reached on a list-form panel. Icon, hasAction and width are currently unused. Nothing here raises the stored handlers yet. The duplicate check compares a ModelObject against the list's element type, which probably needs a look. Tests should cover these cases:
- all() and first() on an empty list return an empty array and null.
- Adding null or the same object twice leaves one entry.
- Clear empties the list.